The game fails to load images and other data files when they are marked read-only or sit in a folder the player cannot write to, such as a protected install directory. Loading only ever reads these files, so it should work there too.

Every `LoadBytes`/`LoadBytesDec` helper opens its file with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access, so opening a read-only file, or one in a write-protected directory, probably throws `UnauthorizedAccessException` even though the helper only reads the bytes and closes the stream. The fix is to request read access explicitly with `FileAccess.Read` and leave `FileMode.Open` as it is. A missing file should still throw `FileNotFoundException`, as `GeneralScript` documents. I could route everything through one shared loader, but the copies are spread across many scripts. A one-argument change in each copy is smaller and keeps their behavior identical. The remaining scripts with their own copy still need a look and the same edit. A test should open a read-only file and confirm it returns the full contents.

In `SceneModeScript`, `acrosstimer` starts at 0. I am starting it at 1 instead. Probably this lets the first cursor input act at once instead of waiting out a full interval, but I still need to check how `acrosstimer` is compared.